Reading a Vortx CNAB 400 billing return file gives wrong values. The header class expects the recording date in columns 002-007 and the bank code in 008-010, but real return files carry the bank code at 077-079 and the date at 095-100, like the other banks' CNAB 400 return headers. The file date and bank check come out as garbage. The header and the type-1 detail should be read at the standard positions so return imports for these accounts work.

Today BancoVortxCob400HeaderRetorno is a compact record: TipoDeRegistro at 001, DataDeGravacaoDoArquivo as six digits at 002-007, CodigoDoBanco at 008-010, then 390 blanks. A standard return header starts with "02RETORNO01COBRANCA" and company data, so reading 002-007 as a date yields "2RETOR". I'll move the two fields the reader needs to their standard slots: CodigoDoBanco at 077-079 and DataDeGravacaoDoArquivo at 095-100. The stretches between become filler fields (NaoUtilizado002A076, NaoUtilizado080A094, NaoUtilizado101A400). I'll keep the existing field names and types so the code that consumes them probably needs no change. I won't model every header field: the reader only takes these two, and FileHelpers only needs the widths to sum to 400. That sum (1+75+3+15+6+300) must hold, or the record won't parse.

The type-1 detail has the same problem and changes alongside. It needs the beneficiary identification at 021-037, the control number at 038-062, our number at 071-082 and the occurrence at 109-110, matching the CNAB 400 return detail of the sibling layouts. The reader mapping built on these records still needs a look to confirm it uses the same member names. A test should write a full three-line file with "310VORTX" at column 77 and "141226" at 95. It should read the file through an account with layout "310_Cnab400" and check that DataDoArquivo is 14/12/2026 and that the single occurrence carries the expected code, control number, our number, portfolio, amounts and credit date.